FlashJob carries a lot of ceremony for what it does. It declares three private readonly fields for the flash request, the pack path and the NetOcd service. It then has a constructor whose only job is to copy its arguments into those fields. The rest of the class reads them through the underscore names. This is noise in a class that already has plenty of real state to track. I'd like the class to be more compact and read in the style of newer C#. Construction, the public surface and runtime behaviour must stay exactly the same for callers.

FlashJob currently takes a FlashRequest, a pack path string and an INetOcdService in an explicit constructor. It stores them in `_request`, `_packPath` and `_netOcd` and never reassigns them. They are used in four places. Snapshot reads Automatic, Target, FirmwareName and ProbeUid from the request. The run loop branches on `_request.Automatic`. FlashBoardAsync passes request, pack path, `this` and the token to FlashAsync. The polling code passes the request, the pack path, StatusTimeout and the token to GetTargetStatusAsync. Nothing else in the constructor does work, so it is pure boilerplate.

A primary constructor on the class declaration removes both the field declarations and the constructor body. The parameters `request`, `packPath` and `netOcd` become captured and usable throughout the class. I could keep the fields and initialise them from primary constructor parameters. That would keep the `readonly` guarantee, but it keeps most of the noise the task complains about. Since the parameters are only read, I accept that captured primary-constructor parameters are technically mutable. I will not assign to them anywhere. The constructor signature stays identical, with the same parameter order, types and names. So callers constructing FlashJob, and anything using named arguments, need no change.

One subtlety is the other field initialisers: `_sync`, `_events`, `_cancellation`, `_startedAt` and `Id`. They don't depend on the parameters, and they still run at construction as before. `_startedAt` is still taken when the object is created. Snapshot still reads `request` inside the lock, and the request values don't change, so holding the lock there is harmless. I must rename every use consistently. A leftover `_request` would fail to compile, so the compiler catches misses. The parameter names also must not clash with locals or lambda parameters in the methods. I'll check the remaining parts of the run and poll loops for any local named `request` or `status` overlap. `status` is already a local in the poll loop, and that's unrelated.

Behaviour is unchanged, so existing tests should pass as they are. Still worth pinning: a manual (non-automatic) job passes the same request and pack path into FlashAsync. An automatic job calls GetTargetStatusAsync with them. A snapshot reflects the request's Automatic, Target, FirmwareName and ProbeUid. A fake INetOcdService that records its arguments covers this.